In MenuManager, the inventory browser keeps its current cube position in a private field called just `i`. Any reader of Update or ChekCube has to work out from context that `i` is the inventory position kept between 0 and 11, and it looks like a stray loop counter that someone could reuse by accident. The swipe-handling region also has a label, "Evarat", that says nothing about what the block does. I want both named for what they are, so the inventory code reads clearly. Behaviour must stay exactly the same.

Right now MenuManager declares `int i;` next to the panel flags (SetB, ShopsB, CaseB, inventarB, DonatsB). Update uses it when inventarB is set: a horizontal swipe to the left increments it while it is below 11, and a swipe to the right decrements it while it is above 0, with ChekCube called after each step. ChekCube then reads it everywhere. It hides Strelka1 at 0 and Strelka2 at 11. It indexes PlayerSaves.instance.sv.Cube to decide whether to show LangSystem.lng.Close. It picks one of Cube1 through Cube12 for OpisanieCube. It picks the mesh from CubikPrise. It chooses the rarity colour band: grey below 6, blue from 6 up to but not including 10, and a later branch for the rest.

The problem is only legibility. A single-letter field at class scope holds real state that outlives the call, and it is the index into the save data's Cube array. That makes it easy to misread and easy to clobber, for example by adding `for (int i ...)` somewhere and shadowing it, or by writing `i` meaning a local. The region name "Evarat" gives no clue that the block is the inventory swipe detection.

I will rename the field to `inventoryIndex` and the region to `InventorySwipe`. I considered a broader cleanup, such as replacing the if/else chain for descriptions with an array lookup, pulling 11 into a named constant, or renaming ChekCube and the Strelka fields. I'm holding those back so that this stays a pure rename. Once the name is clear, those are separate decisions. The comments that mention `i` also need updating: the swipe comment and the summary and bounds note in ChekCube. Otherwise they point at a name that no longer exists.

Every use of the field has to change, not just the ones in Update and ChekCube. The field is private, so no other class can reference it. However, other methods in MenuManager outside these regions may also read or write `i`, probably whatever opens the inventory panel or resets the position. I need to search the whole file for bare `i` uses that refer to the field. I also need to be careful not to touch any local loop variables named `i`, which would now stop shadowing anything and should stay as they are. The compiler will catch any field reference I miss, because `i` will no longer resolve unless a local happens to share the name. That local-collision case is the one to check by hand.

The edge cases are unchanged: the bounds 0 and 11 in Update, the arrow toggles at 0 and 11, and the colour thresholds at 6 and 10 all stay as they are. Because the Cube array in the save has exactly 12 entries, the index must never leave 0 to 11. The rename must not alter any comparison, or the save lookup could go out of range.

For verification, behaviour is what matters. Opening the inventory should start at the same cube as before. Swiping left through all positions should reach index 11 and hide Strelka2, and swiping back should reach 0 and hide Strelka1. At each step, the mesh, description, locked label and colour band should match the previous behaviour. An edit-mode test could set the index and call ChekCube to assert the arrow states and colour at 0, 5, 6, 9, 10 and 11, though wiring the UI references may make a manual check more practical.